The golem misbehaves in two ways. While resting at its rest point, the rest logic keeps re-triggering instead of ending once. In Attack it keeps punching whenever its cooldown clears while the player stays in reach, and it can strike early just after a new destination is set. It should rest once and swing once per engagement.

In halfBreak, the check "remainingDistance <= stoppingDistance && half" stays true on every call once the golem arrives, because nothing clears half. So it zeroes speed and replays "idle" each time, and probably restarts whatever follows, which stops the rest from ending cleanly. Clearing half inside that branch makes it fire once. In attackState, the swing is gated only by the distance check and canHit, which enableCanHit sets back after againAttack. A player standing in reach therefore gets punched repeatedly. Right after findCoverState sets agent.destination, remainingDistance can also still read 0, so a swing can fire before the golem has moved.

I'll add a canAtack bool, set it true when findCoverState switches to Attack, and clear it together with canHit on the swing. I'll also require !agent.pathPending, as the other enemy AIs now do. I'm not reusing canHit for this, because the punch colliders deal damage only while canHit is false. Tests should check that rest ends exactly once and that canHit stays true after a single swing.